Each video frame that arrives builds a new sprite for the AR image, and the old ones are never freed. Over a long session this leaks memory steadily and may eventually degrade or crash the app. Frames should keep displaying the same way, without piling up unused sprites.

Right now the callback stores the incoming texture in video_tex, builds a Rect from its width and height, and assigns a fresh Sprite.Create result straight to arimage.sprite. Sprites are Unity objects that the garbage collector does not reclaim on its own. The previous one loses its last reference in my code but stays alive as a native object. With a video feed, that means one leaked sprite per frame.

I'll hold the current sprite in a private field. Before creating the next one, I destroy the old sprite if there is one, then assign the new sprite to arimage. The null check covers the first frame. I destroy only the sprite, not video_tex, because the texture comes in through the callback and probably isn't mine to free. I could cache one sprite and reuse it while the size stays the same. But sprite and texture are tied together, and a new texture object may arrive each time, so recreating it is simpler. A check should confirm that the sprite count stays flat while frames stream and that the image still updates.